The scene-building code has small style inconsistencies. The loop over GunReloadAudio fields spells out System.Reflection.FieldInfo in full where other types rely on using directives, and there is a stray doubled blank line before the UI section. It should be tidied so the file reads consistently, with no change in behaviour.

In the static Scene class, the loop that walks typeof(GunReloadAudio).GetFields() and picks out the AudioClip fields declares its variable as System.Reflection.FieldInfo. The other types the file uses, such as List, Transform and AudioClip, are brought in through using directives at the top, so this one fully qualified name stands out. I'll add a using System.Reflection directive and shorten the type to FieldInfo. I prefer that to aliasing it or leaving it qualified, because it matches how the rest of the file imports its namespaces.

The import could in principle cause a name clash. I need to check that nothing in this file or the project defines its own FieldInfo or other types that would become ambiguous with System.Reflection. While I'm there, I'll drop the extra blank line after game.ZombelPos is assigned, so the UI comment is preceded by a single blank line like the other sections. Neither edit changes behaviour, so a test only needs to confirm that the project still compiles and that the reload AudioClip fields are still picked up as before.